The `force` parameter on `ISessionLogic.SuspendAsync` is misleading. The flag really tells the session whether the suspension comes from a policy rather than an ordinary user-driven suspend. The name should say that, so callers and implementers pass the right value and read call sites correctly.

Today `ISessionLogic` declares `SuspendAsync(bool force = false)`. In this class it is called twice with `force: false`. Once is when a logged-in `CurrentSessionLogic` is suspended before switching profiles, followed by `ProcessAsync(currentTime)`. The other is in a plain suspend path guarded by a null check. "Force" suggests overriding some guard. The flag is about whether the policy triggered the suspend, so `force: false` at these sites reads as "be gentle", which is not what it means. I am renaming the parameter to `byPolicy` and keeping its type and default. The meaning of `false` stays the same, so behaviour does not change.

Because both call sites use named arguments, they break once the interface changes. I update them here to `byPolicy: false`. Every `ISessionLogic` implementation should rename its parameter too, and other named-argument callers need a search. A test only needs to confirm that these paths still suspend with the flag false.